The rebound in the flying unit's knock-back routine hides its per-frame drift state inside an inline anonymous callback. That state (launch velocity, starting altitude, strength, roll) cannot be inspected or reused, and the code no longer matches the other staged routines, which now keep such state in an explicit object. The rebound should behave exactly as it does now. Separately, callers of the pass-end helper should not have to spell out zero side offset and zero height.

Today the rebound builds a lambda for `Over(0.55f, …)` that captures `roll`, `a0`, `v0` and `strength`. Each frame it eases `bankAdd`, `pitchAdd` and `wingThrash` by `Ease.q3(1f - q)`, drops `altBump` quadratically in q with a floor of `groundY - pos.y + 2f * S`, advances `pos` by `v0 * (1f - q) * h`, and clears `spasmWant`. I want that captured state in a small object, `aip`, whose fields hold the owner as `iib` plus `v0`, `a0`, `strength` and `roll`, and whose `Drive` method is handed to `Over`. This matches how `LastLight` and `RodanEnding` now keep their staged state in `Mothra.ReviveScope` and `Mothra.aer`. The name `aip` is unclear, but I keep it so it lines up with those. `Drive` has to reach `pos`, `groundY`, `bankAdd` and the other fields through `iib` and write them back, not work on copies. It must also keep the floor and the order of operations, so `altBump` is computed before `pos` moves. The explicit zeroing after the loop stays as it is.

For `PassPoint`, I give `side` and `up` default values of 0. Existing four-argument calls keep compiling. I should check that no other `PassPoint` overload taking a `UnitRef` and a `Vector3` would become ambiguous. A test should check that `altBump`, `bankAdd` and the `pos` drift match the old curve at several values of q, including a case where the ground floor wins.